When SQL contains "BEGIN BIA AREAS … END" blocks, the generated SQL keeps only the blocks whose areas apply and drops all the ordinary SQL around and between them. Shared statements outside any block should survive unchanged, with only non-matching blocks removed. Area lists written with separators like ", " should also be read correctly. Today, scripts mixing common and area-specific SQL end up incomplete.

Right now, for each regex match, generatedSql only gets the matched block text (plus a "\n") when append is true. Nothing outside the matches is ever copied, so text before the first block, between blocks and after the last one is lost. The fix is to track a lastIndex cursor: before handling each match, append the slice of sqlData from lastIndex up to areaMatch.Index, then move the cursor past the match. After the loop I append the rest of sqlData from lastIndex. I prefer this over a Regex.Replace with an evaluator because the loop already computes append per match and I want to keep that logic untouched. If the result is only whitespace, I normalise it to "", so a script that was nothing but excluded blocks still reads as empty to whatever checks generatedSql next. That downstream check probably needs a look.

Separately, the area list is split on ';', ',' and ' '. "A, B" therefore yields an empty key between the comma and the space. Those empty entries probably never match a real area but still go through the key loop, so I add StringSplitOptions.RemoveEmptyEntries. Tests should check three things: common SQL around blocks is kept in order, excluded blocks vanish and included ones remain, and input with only excluded blocks gives "". They should also check that mixed separators parse correctly for both ALL and the default "or" operator.